Several spots in the helpers and analytics code carry casts the compiler no longer needs, such as `(string)null` in the binding key lookup. They clutter the code and trigger redundant-cast warnings. Remove them without changing which overloads are picked or what values result.

In `AddBinding`, when `targetPropertyExpression` is null, the key comes from `GetKey(target, (string)null)`. The cast only helps overload resolution. The other candidate, `GetKey<TTarget>`, needs an `Expression<Func<TTarget>>`. A bare `null` in that call is a separate expression with no type to infer `TTarget` from, so the generic overload should drop out and the string overload should still bind. I still need to check that no other non-generic `GetKey` overload takes a reference type in that position; if one exists, the call becomes ambiguous and the cast has to stay. The same cleanup applies elsewhere. In the analytics code, the `(bool?)null` arms can rely on target typing of the conditional into `MuteLeft` and `MuteRight`. In the helpers, the `(Binding)` cast before `Detach()` is probably already implied by the variable's type.

There is no behaviour change to test. What matters is that it still builds with no new warnings, and that a null target expression still produces the same key, so the old binding is still found and deleted by `DeleteBinding`.